In init(), the starting squares for the cyan player and the yellow computer are drawn and marked as walls at fixed coordinates. If the configured start positions ever change, the painted squares and wall cells stop matching where the bikes actually begin. Drawing and wall marking should follow the real start positions.

Right now init() paints the cyan square at 800, 375 and the yellow one at 200, 375, and writes "Wall" into the Grid array under the literal keys "800, 375" and "200, 375". Those values duplicate what player_x, player_y, computer_x and computer_y presumably hold at this point. Nothing ties the two together, so moving a start point leaves a stray colored block and a wall cell in the wrong place. It also leaves the origin cell open, so the comment's promise that turning back onto the origin crashes would no longer hold.

I'll pass the position variables to FillRectangle and build the Grid keys as x + ", " + y. That key format has to match exactly how the movement code forms its lookup keys, including the comma-space separator, so I should check that. I also need to confirm that the four variables are assigned before this block runs. A test should change a start position and check that the origin square is drawn there and that a trail coming back onto it crashes.